The CD playback activity in the multimedia plugin has names that mislead readers. The collection that backs the track combo box is spelled as a misspelling of "tracks". The helper that refreshes the track list is named as if it reloaded a list of services, which sounds like something copied from unrelated code. Anyone reading or changing the CD track logic has to work out what these members really do. Please give them accurate names. The behaviour must not change.

The activity keeps an ObservableCollection of strings named _Trackes. The constructor creates it and binds it as cmbCDTrack.ItemsSource. It then fills it with CDBase.GetCDTracksDefault(). A private method, ReloadServiceList, asks CDClient.totalTracks for the drive in cmbCDDrive.Text. If the count is not "0", it refills the collection from CDBase.GetCDTracks. Otherwise it refills it from the defaults. After either branch it sets cmbCDTrack.SelectedIndex to 0. Two places call it: the handler that enables track playback, and cmbCDTrack_DropDownOpened. Nothing in the method deals with services. It only rebuilds the track list, so the name is wrong. The misspelled field makes that code harder to search.

I plan to rename the field to _Tracks and the method to ReloadTrackList. I am not going to restructure anything. For example, the constructor's default fill and the else branch repeat the same loop, and I could fold them into one. That would widen a change that should carry no risk. Both members are private, so the renames stay inside the class. Even so, I still need to check the other part of the partial class and any XAML for references. XAML event wiring points at cmbCDTrack_DropDownOpened, whose name stays the same. Probably nothing binds to _Trackes by name, but a quick search confirms it.

Every use needs updating: the declaration, the constructor, both branches of the reload method, and the two call sites. A missed one would fail to compile, so the build itself is the main check. Behaviour should be identical. A manual test should confirm three things. The track combo still shows the default entries at startup. Opening the drop-down with a disc present lists the disc's tracks. With no tracks reported, it falls back to the defaults, with the first item selected each time.